The "Naprawa cen sugerowanych" repair copies last year's suggested price from the archive over every matching card whose price differs. That overwrites prices users have already set this year. The window describes the repair as acting on zero prices only ("tylko zerowe"), so it should fill in only cards whose CenaEw is zero and leave cards that already carry a price untouched.

Today RowInitialize reads each archive row of tableROB_FENRARIX. It then loads the card of today's FENRARIX with the same plant, warehouse, item and price marker. It skips the card only when its CenaEw.Cena already equals the archive's. Any other card, including one with a deliberately set price, gets the archive price, is updated, and appears in the report. That contradicts the "tylko zerowe" wording, so the guard has to skip a card when its own price is non-zero or when it already equals the archive value. I keep this as an early return in the existing check rather than filtering in the query that loads the cards. That keeps the change to the one condition, and the report stays driven by the cards actually changed. A zero card whose archive price is also zero is still skipped by the equality test. The class summary and the RowInitialize doc comment should be updated to state the zero-only rule.

The existing test already covers the case where the two prices are equal. I rename it to say the price goes into a card without one. The test data changes so item P starts at 0 with 12.5 in the archive, and item Q keeps 7 while the archive has 9. The test should pin down that P becomes 12.5 and is reported, while Q stays at 7 and is not reported, even though the two prices differ.